The SolriRa risk-manager services report each call's outcome through a SituacaoEnvio field, but the spellings disagree. This file uses ERRO and ENVIADO, other services use Erro, Enviado or Rejeitado, and the same idea goes by several names. One service-wide type should define "accepted by the risk manager" versus "rejected or never reached it", with fixed numeric values, and every service should report through it. Clients of the web service then see a single, predictable pair of outcomes. The integer this file writes to the pre-risk-management document row must keep a stable meaning.

Right now this service fills RetornoWS objects with SituacaoEnvio.ERRO in every failure path. That covers each catch block that logs the SQL message and returns early, a transport error where pRetornoWS.erro is set, and a nonzero CodErro from retPreSM or retStatusPreSM. It uses SituacaoEnvio.ENVIADO only when CodErro is 0. The sibling services express the same two outcomes as Erro/Enviado or Rejeitado/Enviado. That is the problem. There is no single enum in DrateVio.Virtual.Types.SolriRa.Enums that everyone agrees on, so member names drift from file to file.

The new shared enum is SituacaoEnvio with Falha = 0 and Sucesso = 1. Its doc comment defines Falha as both a rejection and a call that never reached the manager. In this file every failure path becomes Falha and every CodErro == 0 path becomes Sucesso. I am not adding a third member to keep "transport error" apart from "rejected". The code already sets the same failure status for both, and they differ in the Mensagem text ("Ocorreu erro ao consumir o webservice" versus "Rejeitado pela gerenciadora de risco"), though the rejection paths also update the document row, which the transport error leaves untouched. The message stays the place where callers learn which kind of failure happened.

The delicate spot is the branch for any other error code. It does more than set the return object. It persists (int)SituacaoEnvio into vRow.Situacao on GerarDocumentoAutomatico_PreGerenciamentoRisco, clears NumeroPreGerenciamentoRisco, and stamps DescricaoRespostaEnvio and DtRespostaEnvio. After the change that integer is 0, because Falha = 0. I still need to look up what numeric value ERRO had. If it was not 0, rows written before and after the change would mean different things. In that case something reading Situacao would need adjusting, or the existing data would need migrating. I will update the nearby comment so it names Falha. I also must not mix this up with SituacaoEnvioGR.Erro, which the other services pass to GravarRetornoGerenciadoraRisco. That looks like a separate enum for the stored GR state, and it stays as it is.

A few paths need care. In the two methods that throw after a transport error, the Falha assignment before the throw never reaches the caller. The comment says the caller's catch handles it, and that catch now returns Falha too, so the outcome is the same. Two comments still say "returns ERRO" in words. They are only descriptive and could be brought in line. The rejection branches join pMensagemAdicional with no separator. That behavior does not change, and only the status value changes there.

Beyond this file, the other SolriRa services must move from Erro, Enviado and Rejeitado to Falha and Sucesso in the same step. Otherwise the build breaks once the old enum members are gone. Some of them already are being moved, and some drop using directives they no longer need. I also need to check any client code or serialized contract that compares against the old member names. If SituacaoEnvio appears by name in the web service's XML or SOAP output, the wire text changes from ERRO/ENVIADO to Falha/Sucesso, and consumers should know about it.

Tests should pin down the enum values themselves, Falha as 0 and Sucesso as 1, because the integer reaches the database. For each entry point they should cover three cases. A transport error gives Falha with the webservice message. CodErro 0 gives Sucesso with "Arquivo enviado com sucesso!". A nonzero CodErro gives Falha with the rejection prefix. For the generic error-code branch, a test should assert that the stored Situacao equals (int)SituacaoEnvio.Falha and that NumeroPreGerenciamentoRisco is null.